Two places in the date-time cell type carry needless cast clutter. Cloning copies the formatter's region settings through a redundantly parenthesized expression. ApplyParentRegionSettings first type-checks formatter.RegionSettings and then re-casts it on every following line, five times in all. This makes the code hard to read and easy to get wrong if one of those casts is ever edited. I want both spots tidied into plain, readable code that behaves exactly as it does today. No change in cloning, parent region settings, or day/month names should be observable.

In ApplyParentRegionSettings the code tests whether formatter.RegionSettings is a RegionalSettings. If it is, it builds a CultureInfo cloned from the current culture and sets its DateTimeFormat to formatInfo. It then assigns ParentRegionSettings and copies DayNames, AbbreviatedDayNames, MonthNames and AbbreviatedMonthNames from formatInfo. Every one of those five statements re-reads the property and re-casts it with the awkward form ((RegionalSettings)(formatter).RegionSettings). The clone path has a similar oddity: it wraps this.formatter.RegionSettings in extra parentheses before calling Clone and casting to IRegionalSettings.

The natural cleanup is a type pattern in the existing if condition, binding the result to a local such as settings and using it throughout. I prefer this to a separate "as" plus null check because the type test is already there, and the pattern keeps the test and the variable in one place. It also removes the repeated property reads. That only matters if the getter could return different objects between calls, which I'd probably confirm. Setting ParentRegionSettings on the bound reference reaches the same object the old casts reached, so the later name assignments still land on the newly created parent. For the clone line, dropping the inner parentheses changes nothing: member access and the call bind the same way, and the outer cast still applies to the Clone result.

The behaviour, including the null guard on this.formatter, stays the same. Nothing else in the file needs to change. A test should clone a date-time cell type with a custom formatter and check that the region settings are an independent copy. It should also check that after ApplyParentRegionSettings runs, the parent settings report formatInfo's day and month names, both full and abbreviated.